The version "1.25.2" is typed out as a literal in many places: the PC list, the update summary, the status payload, user-agent strings, feed results, log lines and the health row. Bumping the release means finding and editing every copy, and one missed copy leaves the hub reporting a wrong version. That also skews update comparisons. The running version should come from one source so every report stays consistent.

In this file the version shows up twice as a hard-coded "1.25.2". The first is the hub's own entry in the pcs list, where peers report their own "version" from Remote. The second is the update summary line that reads "Cfg.Name 1.25.2 -> latest" when CheckUpdate says the latest is newer. The related code repeats the same literal in the feed reader, which also uses it in Newer(latest, "1.25.2") to decide whether an update exists. So a missed copy is not only cosmetic: a hub could show one version and compare against another. I'll replace each copy with a single shared value, Ver.Version. Ver itself probably lives in one of the files not in view, and I still need to confirm that it exists and is a string.

I don't want to read the version from the assembly at each call site. That would spread reflection everywhere and could drift from how the release is tagged. One static value is simpler. Every place that builds the string changes together: status payloads, the health row, both user-agent headers, the "already on the newest version" message and the UPDATE log line. The text around the version must stay byte-for-byte the same. A test should pin that the hub entry's "version" and CheckUpdate's "current" both equal Ver.Version, and that "newer" is false when the feed's latest matches it. After this change, a search for "1.25.2" should turn up nothing outside Ver.